The prepay sum calculation in the order converter uses a throwaway lambda name, `z`, which makes the filter on prepaid, processed-or-new payments harder to read. Renaming it to something meaningful is wanted, as part of a wider cleanup of unclear lambda and out-variable names, with no change in behaviour.

When the converter builds its result from `braratroOrder`, it computes `PrepaySum`. It takes `braratroOrder.Payments` and keeps only entries that are `IsPrepay` and whose `Status` is `Processed` or `New`. It adds up their `Sum` and falls back to 0 when `Payments` is null. The logic is correct. The problem is only the single-letter `z`, which is used in both the `Where` and the `Sum`. I'll rename it to `payment` in both lambdas, because that says what each element is. Adding a local or a helper method would be more churn than a readability fix needs.

This fits the same pass elsewhere: an unused subscription argument becomes a discard `_`, and an out variable `val` becomes `number`. The change is purely a rename, so the null-conditional, the status pattern and the `?? 0` fallback stay exactly as they are. No other code depends on a lambda parameter name. If a test exists, it should still pin down that null payments give 0, that non-prepay payments are excluded, and that statuses other than Processed and New are excluded.